The editor's property panels still call the localisation helper through the old `velrania` namespace. The shared library that provides `Module.GetAppResource` and the `CustomWindows` base window is now referenced as `iasm`, so these calls probably no longer resolve and the BDEditor forms fail to build. Every BDEditor form, including the range-bar settings panel, should use the `iasm` library. Stale imports that nothing uses should go too. What the user sees must not change: the same tab names, group titles and field labels, and the same editing behaviour.

This file builds the settings panel for `BD_RangeBar`. It creates five tree tabs: base, X axis, left Y axis, right Y axis and cursor. It adds grouped headers for data type, mapping, format and unit. It also adds labelled text boxes for colour, thickness, step and the combo boxes. Every visible caption comes from `velrania.Module.GetAppResource("", "<Korean text>")`. The key is empty and the Korean text is the fallback. There are also two tab controls whose headers read "키 정보" and "축 서식". The file imports `using static sydetro.Type.Enumeration;`, but the enum references I can find are written in qualified form, such as `Type.InputMode._ComboBox`, `Type.BD_KeyDataTypes` and `Type.BD_PointMoveTypes`. That import is probably dead.

The need is simple. The resource helper and the window base class now live under `iasm`, so references to `velrania` probably no longer resolve. `FrmSet` is a partial class spread across many editor files. The declaration in the polar-graph file derives from `velrania.Wpf.CustomWindows` and has to move to `iasm.Wpf.CustomWindows`. Partial declarations that name different base classes do not compile, so all the `FrmSet` partials have to move together. This file is one of the places that has to switch.

I will replace each `velrania.Module.GetAppResource` with `iasm.Module.GetAppResource` and keep the arguments as they are. I am choosing full qualification over a `using static iasm.Module;` because this file already spells the helper out in full. The date-time editor is also being moved off `using static velrania.Module` to the qualified form, so the files end up consistent. A static import of a broadly named `Module` could also pick up unrelated members. While I am touching the imports, I will drop `using static sydetro.Type.Enumeration;`, since the qualified enum references here do not need it. I still need to check for any unqualified member from that class before removing it, to be sure.

Edge cases come down to the call signature. This file uses the two-argument form, and the polygon and rect editors use a five-argument form. I need to confirm that `iasm.Module.GetAppResource` offers both overloads. I also need to confirm it still returns the fallback text when the key is empty, because every call here passes `""`. If that fallback behaved differently, every label in the panel would silently change. Nothing else in the file changes. The cursor width and step are still limited to `{ 1, 10 }`. The combos are still filled from `Type.SystemCOMMCODEINFO.GetCommCodeListNameValue` and store the enum's integer as text. The selection-changed handlers still return early when `AddedItems.Count == 0`.

Other files have to change at the same time. The polar-graph file changes its base class. The polygon, rect and date-time editors change their resource calls. Several files also drop unused imports such as `sydetro.Wpf.Tool.ZERO`, `ixsaFen` and `velrania`. Any other file that still mentions `velrania` needs a search and the same update. Otherwise the partial class or the build will break somewhere else.

For testing, the first check is that the project compiles with no remaining `velrania` references. Then I will open a range-bar object in the editor. I will check that the five tabs appear with their expected captions and that the group titles and field labels read as before. I will check that both key/axis tab controls show their two headers. Finally, I will edit the colour, cursor width and data-type combo, and confirm the values still write back to `DrawData` as before.